The awning, fan and remote-control records are declared at 36 bytes, which covers only the length byte and the 33-byte name. The settings each device's dialog keeps live after the name, so today the forms cannot read or write them. The std vectors that hold these records also step by 36 bytes, so indexing past the first element reads the wrong memory. The records should be declared at their real sizes, and the vectors should step by the same sizes, so the dialogs can edit the device settings correctly.

Right now tZipdeeAwning, tFantasticFan and tRemoteControl are explicit-layout structs of Size 36 that hold only nameLength at offset 0 and the 33-byte name. ZipdeeAwningVector, FantasticFanVector and RemoteControlVector pass ElementSize 36 to VectorBody. That suits a name-only view, but the native records are longer. The awning alone carries four circuit ids from offset 36, three status inputs from 44, an instance byte at 50 and a buttonFunctions byte at 51, which makes it 52 bytes.

I'm putting the new fields in a separate partial file, next to the other auxiliary devices. So here I only change the Size attributes and the matching ElementSize constants: 52 for the awning, 48 for the fan, 40 for the remote control. The fan's and remote's extra fields are probably declared in that partial as well. Both numbers need to change together. If ElementSize lags behind the struct size, VectorBody.At gives every element after the first at the wrong offset. Any field that runs past the old 36 would also write past the memory the struct declares.

The audio, level-control and HVAC records grow in the same way in other files, so the same vector check applies to them. For a test I would check two things. Marshal.SizeOf of each struct should equal its vector's ElementSize. A record written at index 1 of each vector should read back unchanged, including the last field, the awning's buttonFunctions at offset 51.